The tomador-type enum uses the unclear name ASubTipoTomador for the case where the CT-e taker is another party, which becomes a Toma4. The ISS tax type Isento has a similar naming issue. Callers should be able to pick these by clear names, Outros and IsencaoIss, and get the same results as today.

In Criar, the switch on _tipoTomador builds a Toma4 from the name, fantasia, address and document data only for TipoTomador.ASubTipoTomador. Every other value yields a Toma3 and ignores that data. The logic is right, but the member name does not say that it means "another party". Callers have to know that this odd value is the Toma4 route. I am renaming it to Outros and updating the summary comment that names it. I am not adding an alias, because two names for one value would keep the confusion alive. The enum declaration and every other reference probably need the same rename. I will also keep the member's underlying numeric value, since stored or serialized values may depend on it. The NFS-e Tributavel property gets the same treatment, renaming Isento to IsencaoIss, and its "1"/"2" and "S"/"N" logic stays the same.

Tests should check that Criar with TipoTomador.Outros returns a Toma4 that carries the name, fantasia and document. They should also check that the other tomador types still return a Toma3. For Tributavel, IsencaoIss and Imune should give "1" under Padrao101Betha and "S" under the other standards. Every other tax type should give "2" or "N".